The RTF-to-PDF converter should build and run against a stock iTextSharp, including under Mono on Linux, so it can be tested there. Today the play-button pushbuttons load their icon through an image call that takes a System.Drawing picture plus an iTextSharp colour. The icons should still show, with their transparent parts drawn in white.

Where this code builds play-button pushbuttons, both in the loop that numbers them "button0", "button1" and so on and in the single-button path, it sets button.Image with Image.GetInstance(Resources.PlayButton, Color.WHITE). That relies on iTextSharp turning a System.Drawing image into a PDF image, with its transparent pixels mapped to an iTextSharp colour. I want one portable route for all such icons. A shared helper in the PDF utilities will draw the picture onto a 24bpp bitmap cleared to a System.Drawing colour, save it as PNG, and load the bytes with Image.GetInstance. The body writer uses the same route for its white and green buttons and its "Lost Object" bitmap. I pass System.Drawing.Color.White in full here, so the iTextSharp Color in scope in this file is not picked by mistake.

The writer also stops wiring a PdfWriter progressEvent, and the body walk calls OnProgress itself. The Rtf2PdfProgressEvent and Rtf2PdfButtonTimeEvent delegate declarations also leave this file. I still need to check that the Progress and ButtonTime events keep a delegate type to compile against. Tests should convert an RTF that has a play control and check that the pushbutton fields carry distinct names. They should also check that the button icons get an image and that progress events arrive.